The test classes each build their own six-page PDF without bookmarks, and each repeats the same temp-dir and output-path setup. Bookmark-aware jobs need a shared fixture whose PDF has bookmarks at pages 1 and 5, with child bookmarks at pages 2 and 6. The duplicated setup should go.

Right now JobTests keeps its own dir from NewDir(), builds six with Make(dir, "six.pdf", SixPages) in its constructor, and has a private Output helper that wraps Path.Combine. ErrorPathTests has its own dir too and builds another six.pdf inside AFailedRenderIsReturnedAsAnError. Neither PDF carries bookmarks, so anything that depends on the outline has nothing to test against. I'm putting this into an abstract base class that exposes dir, six and Output as protected members. Its six.pdf is passed the bookmark array { {1,2}, {5,6} }, which I read as top-level entries at 1 and 5 with a child under each at 2 and 6. That reading probably needs a check against how Make interprets the array.

Each xunit test still gets a fresh instance, so every test keeps its own directory. ErrorPathTests' locked.pdf should stay its own Make call with the "owner" password. Existing jobs must give the same output now that six.pdf has bookmarks. Tests should confirm that the outline has the expected nesting.